In CSkillAnimation there is some clutter that makes the code harder to read than it needs to be. The facing scale for the overlay word object has a redundant multiply-by-one and cast. In two places the cast-effect GameObject is declared as null and then assigned on the very next line. Tidy these spots up so the code reads plainly while the behaviour stays exactly the same.

Right now nFacing is an int set to -1 or 1 from the sign of the attacker's ObjRole localScale.x. The word object's localScale is then set to a new Vector3 built from 1f times nFacing cast to float, plus 1f and 1f. Multiplying by 1f and casting explicitly add nothing, because C# converts an int to float implicitly when it is passed to the Vector3 constructor. Passing nFacing directly gives the same x value of -1 or 1.

In the cast-effect branches, the hero-only branch and the else branch both declare objCast as null and then assign CEffectManager.Instance.GetEffect(cSkill.strCasAnime, cSkill.strPath) on the next line. I'm folding each of those into a single initialized declaration. Both are block-scoped locals, so merging the declaration with the assignment doesn't affect scope or any use of the name elsewhere. I'm deliberately not pulling the two identical GetEffect/InitNew pairs into a helper or merging the conditions. That would restructure the branching and goes beyond a readability tidy-up. Nothing outside this file needs to change. No new test is needed beyond confirming it still compiles and that the word overlay still faces the same way for roles flipped either way.